In the reflection-handling branch of CharaBehavior, the local that holds the spawned barrier-shield effect is named `shield`, which probably clashes with or shadows another `shield` in the same method. This trips the compiler or static checks. The name should be unambiguous, with battle behaviour unchanged.

When a bullet is reflected, this branch spawns either BtEffect_SP_BarrierShield4 or BtEffect_SP_BarrierShield3 through BattleEffectManager.SetParticleSystem. It names the result "REFLECTION_EFF", parents it to _transform, and flips it 180 degrees on Y when bulletSignPlayer is not positive. The local holding that Transform is called `shield`. This is probably a shield-handling method with another `shield` in an enclosing scope. C# rejects reusing a name like that in a nested block, and some analyzers at least warn. The same kind of cleanup is going on elsewhere, for example pos, chapterNo and basic_skill_attack.

I'll rename the local to reflectEff, which also says what the object is: the reflection effect, not the barrier status. Renaming the outer variable would touch more code for no gain. Only the identifier changes. The "REFLECTION_EFF" object name, parenting and rotation stay as they are, so any lookup by that name still works. A check should confirm that the project builds cleanly and that a reflected bullet still shows the effect, facing the right way, for both magic and physical hits.